The persisted setting class has an id, a cache and a DoNotHash flag, but no way to read or write the stored string. It needs a value that loads lazily from user defaults, drops stored values that fail their hash check, and persists when set.

The class already holds an id, a lock, a cached string, a hash field and DoNotHash, and it has a QueueFlush method that flushes on a pool thread. Nothing exposes the value, though. I add a Value property. On first get, under lockObj, it reads the string for id from NSUserDefaults.StandardUserDefaults and computes its hash. When hashing is on and the value is not null, it compares that hash with the companion key id + "_h" and discards the value on a mismatch. A loaded flag keeps the read to once. Set updates cache, hash and loaded under the lock, then calls QueueFlush outside it, so the flush never runs while holding the lock.

Hash returns null when DoNotHash is set or the value is null. Otherwise it returns the Base64 of SHA1 over the UTF-8 of id plus value, so equal values under different keys hash differently. The flush probably still needs to write both keys. Tests should cover a tampered value coming back as null, DoNotHash skipping the check, and set-then-get returning without a reload.